Several video pane faults need fixing. An unknown channel is reported under the previous channel's name. Clearing a channel leaves stale state behind. Menu items disabled through ChannelState come back enabled each time the popup opens. Seeking to a new begin time reopens playback but leaves it stopped. Panes should show and keep the right state.

The channel setter reports an unknown channel by building the message from `_channel`, which is the old value, so the user sees the wrong name. I'll use `newChannel` instead, before it is nulled. In the `newChannel == null` branch the local `cd` keeps whatever it held before. I'll set it to null there so later code can't act on a stale descriptor for a pane showing "No Channel". `_popupMenu_Opening` re-enables every item on each open, and its own comment admits this undoes ChannelState. Emptying the handler lets ChannelState own the enabled flags. I'll need to check that ChannelState really sets every item when the channel changes, or items could stay disabled.

The seek path resets `m_bPause` and `m_lPlayHandle`, then calls `HIKSeekTo("")` and returns true without playing. I'll add `HIKPlay()` after the seek. The layout control is changing alongside this: it uses `PlayFrom` and `_livePlay`, and fixes the channel allocation bounds. Tests should pin down that playback time advances after a seek, that live panes play, and that menu states persist across openings.